In the ComptaGenerale assemblies, many files carry leftover using directives that are never used. Among them are Base.Exceptions/Extensions/Helpers, ModeBureautique, Prototype, Reporting.Option and the FloLib/FSoLib aliases to engine.OFE. These tie the files to namespaces they don't need and hide what each file actually depends on. Clean them up so every file keeps only the imports it really uses, and the build still passes.

This file's header imports Lanlavik.Base.Exceptions, Base.Extensions, Base.Helpers, ModeBureautique, Prototype and Reporting.Option. It also declares the FloLib and FSoLib aliases for engine.OFE.FolderLib and FileLib. Nothing in the file seems to use them; they look copied from a shared header template. I'll drop them and keep System.ServiceModel, Lanlavik.Data and Lanlavik.Reporting. Those still match what the comments say they are for, but I should confirm that against the body. Extension methods are the trap: removing Base.Extensions silently hides them. The compiler only complains if a call actually breaks, so a full build is the check that matters.

The same template sits in sibling files, so I'm cleaning those in the same pass. Removing imports elsewhere can shift how short names like Enumerations.TypeMouvementTVA or ComptaGenerale.Preferences resolve. Where that happens, I fully qualify the reference rather than keep a dead using. A few enums the code names, such as StatutEcriture, EtatSoldeMontant and AccountType, also need a proper home. There's nothing to unit-test here; the build plus the existing suite is what has to stay green.